The Reports area has no Stage 1 invoicing report. Staff who reconcile the county's monthly Stage 1 import against CARE have to compare them by hand. They need a Stage 1 invoicing report, filtered by division and a date range, with several views. One lists authorization errors. One lists name discrepancies between the county's record and CARE. Two show monthly activity, one for OA and one for DPP. A master list compares CARE schedules with the imported rows and can be exported to Excel. It should flag rows where the dates differ and rows that match no CARE child. Without this, billing errors slip through.

Today the reports test class covers many report controllers through a shared theory. J213_J243_ReportsPrintTheirRows posts a form to a report path and checks that the rendered PDF contains given texts. A separate loop confirms that each criteria page renders a submit button. Nothing covers Stage 1 invoicing, because no such report exists yet. I am adding a Stage1InvoicingReport controller with a criteria page and display actions, and the tests here need to cover it the same way the other reports are covered.

The display actions take DivisionID, StartDate and StopDate, matching the style of the existing forms. For authorization errors, the PDF should show the family, the child, a second parent named Other{T}, Pat, and the provider P1{T}. For name discrepancies, it should show both the CARE name and the imported name, the reason "Name differs", and a case number C{T}. The OA monthly activity report is filtered to division 1. The DPP one uses DivisionID=0, which I take to mean all divisions. Its expected rows are a lone child on provider P2{T}, so the seed data probably needs records in more than one division. I still need to check how the shared seed builds these records. The test fixtures probably need import rows with case numbers, a county name that differs from the CARE name, and an OA and a DPP program. That seeding lives elsewhere and still needs a look.

The master list is the heart of the request, so it gets its own fact rather than a row in the theory. Its output is a CSV when isExcelExport=1 is passed. That lets me assert exact cell layout instead of loose PDF text. Two cases matter. In the first, the county row matches a CARE child but the schedule has no stop date. The county side then reads 1/1/2026 to 6/30/2026 and the row is flagged "Dates differ". In the second, the imported row Solo{T}, Sue, spanning 2/1/2026 to 2/28/2026, has no CARE counterpart and is flagged "Not in CARE". The quoting matters here. Names contain a comma, so they must be wrapped in double quotes in the CSV. The leading comma in the first expectation implies a column before C{T}, probably the family or an identifier.

I considered adding the master list as a theory row, but the PDF check only proves that text is present. Comparing dates needs column order pinned down, which the CSV makes possible. A hand-written open-ended stop date might render as blank. The 6/30/2026 in the expectation is the county row's stop date, not one the controller makes up for a missing stop. I need to confirm where that value comes from before relying on it.

Finally, "Stage1InvoicingReport" joins the list of criteria pages, so the index must render a submit input like the others.